The terminals business class still imports the common business helpers from the old Solroza.Banking.CBS.BusinessCommon namespaces, and it still wraps errors with VSTLError. Related business classes such as funds sweeping, charges waiver and option list are being moved onto the BusinessCommon that lives under the CBSProc namespace, which uses LANVOVEXError. Once they move, this class will no longer build against the shared helpers. Errors it rethrows would also fail to match the rest of the business layer. It should resolve its helpers from the CBSProc location and report errors through the same wrapper as its siblings.

Today bTerminals pulls CM, CommonDB and CBSBusinessFn in through imports rooted at Solroza.Banking.CBS.BusinessCommon. Every method catches Exception and rethrows through VSTLError, with the method name and g_modName as arguments. That covers GetTerminalNo, GetRecord, DetachTerminal, InsertUpdateRecord, RecordChanges, GetList, the TotalTerminals getter, IsValid, GetNodeFromCashierNo, the busy-terminal and cashier lists, SetForcibleLogOut, UpdateUserForTerminal, UpdateBrCodeCurrinTerminal, Pass, Reject and ReverseOldTerminalsValues. Where a method has a Finally block, the cleanup in it, such as setting objDB, objCH or rsOldValues to Nothing, runs after the rethrow.

The trigger is the move of the shared business base into Solroza.Banking.CBS.CBSProc.BusinessCommon. In the same move the error wrapper used across the business layer becomes LANVOVEXError. bFundsSweeping now inherits Global.Solroza.Banking.CBS.CBSProc.BusinessCommon. bChargesWaiver and bOptionList import that namespace and call LANVOVEXError with the same argument order as before: exception, method name, module name. If bTerminals keeps the old imports, it probably stops compiling once the old namespace goes away. Even if both namespaces stay available for a while, it would keep using the old wrapper, and terminal errors would surface differently from everything else.

The fix is mechanical. I repoint the three imports to the same module names (CM, CommonDB, CBSBusinessFn) under the CBSProc.BusinessCommon prefix. Then I replace each VSTLError call with LANVOVEXError and keep the method-name string and g_modName unchanged, so the text that identifies where an error came from stays the same. I could add a namespace alias or a local VSTLError shim that forwards to the new function. That would leave a second name in this file for something the sibling classes now name one way only, so I would rather match them directly.

The Try/Catch/Finally shape stays as it is, so cleanup order and the fact that every error is rethrown do not change. Still to check: does LANVOVEXError really return an Exception, so that Throw works on its result, as the sibling classes rely on? And do the new module paths still export everything bTerminals uses unqualified? That includes helpers the class calls without a prefix, such as the function behind Throw in the Catch blocks. The Imports for System.Transactions, System.Web, CBSData and the enums stay unchanged. I also need to search this class for any other VSTLError mention, in a comment or in code away from the catch blocks, so no reference to the old name is left behind.

Beyond this file, other business classes that still use the old imports or VSTLError will need the same treatment. The project references may also need updating so the CBSProc BusinessCommon assembly or folder is what gets compiled in. I will run a solution-wide search for the old namespace and the old wrapper name to find what remains.

For tests, the key behaviour is that a failing data call still surfaces as the wrapped exception. Forcing objDB.GetList or GetTerminalNo to throw should produce an exception that carries the method name ("GetList", "GetTerminalNo") and g_modName, and that keeps the original exception, as before. A test where a call with a Finally block throws, such as Reject or ReverseOldTerminalsValues, should confirm the cleanup still runs. A plain build of the project is the main check that the new imports resolve.